Filtering the graffiti incident report grid on non-text columns yields broken filter expressions. The field name is swapped for a string conversion anywhere it occurs, so it also hits other column names or values containing it. Only actual column references should be converted.

Right now the method loops over the field names it matched in the filter. For each column in graffitiIncidentReportGridView whose ColumnType is not String, it replaces the bare name with Convert(name, 'System.String') inside returnString. A plain substring replace of a bare name is too broad. A short field name can sit inside a longer column name or inside a literal value, and those get rewritten too. If the same field is matched more than once, the conversion can probably wrap itself again.

In the filter text, column references appear in square brackets. So I'll replace the bracketed form "[" + matchItem + "]" in filter, which touches only real references. A field matched twice then finds nothing left to replace. Once the loop is done I strip all remaining brackets and return the result, so string columns come out bare just as the converted ones do. Stripping every bracket also strips any bracket a user typed into a value, so that case still needs a look. A test should use a non-string column whose name is a substring of another column or of a value. It should check that only the bracketed reference is converted and that the output has no brackets.